The main booth form is hard to read and maintain. Many of its controls still have generic names like label1–label6, button1 and splitContainer1. Nobody can tell from the code which label sits next to which input, or that button1 configures the second printer. The same sweep should also clear out small noise elsewhere, such as redundant casts and unused variables.

What I want is a readability pass only. Every control gets a name that says what it is, and the form looks and behaves exactly as it does today. The UI tests should keep passing once they use the new names.

The main form declares its controls with the designer's default names. There are six labels, label1 to label6, plus button1 and splitContainer1. Their purpose only shows in the Text values or the handlers they are wired to. label4 reads "Print Scale:", label5 "Crop:", label6 "RCrop:", label3 "Configuracion", label2 "Modo" and label1 "Prueba Camara". button1 says "Configurar Impresora 2" and is already wired to SelectPrinter2_Click. splitContainer1 holds cameraControl in Panel1 and LogList in Panel2. So the intended names are already implied by the code.

I will name each control after its role. The labels become labelPrintScale, labelCrop, labelRCrop, labelConfig, labelMode and labelCameraTest. The button becomes SelectPrinter2, which matches its click handler and sits beside the existing SelectPrinter button. The split container becomes cameraLogSplit. I could add comments next to the old names instead, but that leaves every reference in InitializeComponent just as opaque, so a real rename is better.

The rename has to cover everything the designer keeps in step. That means the field declarations, the constructor calls, the Controls.Add calls on mainSplit.Panel1, the section comments, and the BeginInit, SuspendLayout, ResumeLayout and EndInit calls on the split container and its panels. Each Name string has to change too, so the designer keeps loading the form cleanly and runtime lookups by name still line up. Location, Size, TabIndex, Text, Font and the event wiring all stay exactly as they are, so layout and behaviour do not move. I still need to check whether a resource file for the form keys any entries by the old field names. If it does, it has to follow.

Changing Name strings has a real side effect. Anything that finds a control by name breaks. The UI test for the second printer dialog clicks Booth.Main by the name "button1", so that call must switch to "SelectPrinter2". Other tests or helpers may look up labels or the split container by name, so I will search the project for the old names before finishing.

While I am here, I will also drop a few casts that add nothing. The constructor sets PrintScale.Value from Config.I.PrintScale with an explicit decimal cast, and the PhotoTime dialog does the same. These properties are probably integers, and C# converts int to decimal implicitly, so removing the cast changes nothing. The comment above the PrintScale assignment still holds: setting Value fires OnPrintScaleChange, which writes the config once at startup. In the other files, the same cleanup renames offset and offset2 to leftOffset and rightOffset in the crop code. The arithmetic and the clamp to zero width stay identical. It also drops an unused local and a pointless catch variable in Config, and removes redundant casts in the chroma key control. None of this should change any output.

For testing, the printer-2 test is the main check. It clicks the renamed button, fills in the dialog, and asserts the saved Printer2 values of 140, 5 and 1. That proves both the Name string and the click wiring survived. The rest of the suite should pass unchanged. A quick look at the form in the designer, and at startup, would confirm that layout is intact and PrintScale still loads its configured value.